The event handlers on the ladder editor form have names that do not match what they do, which makes the online/debug code hard to follow. The handler that leaves online mode and returns to editing is called OnResetClick. The one that rewinds the step counter is called OnStopClick. The port open/close toggle is called CheckConnection. The menu handlers carry button-style names such as MonitorButton_Click, and DebugPanel paints through ViewPanel_Paint. I want every handler name to describe its actual behaviour. The online tests must keep covering exactly the same behaviour after the rename.

The online tests reach the form's private handlers by string name through Lad.Call and o.Click. The names themselves are misleading. The tests make this plain. After clicking OnResetClick, Mode drops to 0, the edit panel comes back and the online panel is disabled, so that handler really stops. After clicking OnStopClick, Step goes to 0 while Mode stays 2, so that handler really resets. CheckConnection opens or closes the Modbus port depending on IsPortOpen, which is a toggle, not a check. MonitorButton_Click is wired to the "Write Program" menu item and is probably better described by the start-menu action. In the tests it advances the run from step 1 to step 2 in mode 3.

I rename each handler to match its behaviour. For the stop/reset pair that means swapping the two names, not moving the method bodies, so the logic stays exactly as it is. The designer wiring has to follow every rename: ForceOnlineButton, ClearButton, the Write/Read/RUN/Monitor menu items and DebugPanel's Paint event. The clear-breakpoints and step-mode handlers also get descriptive names.

The main risk is the tests. Because they look handlers up by string, a rename compiles cleanly and only fails at run time. The swap is the worst case: a test still calling OnResetClick would find a method and silently exercise reset instead of stop. So every by-name call in the online tests has to move to the new names. Each test must keep asserting the same outcomes as before: stop returns Mode to 0 with the edit panel enabled, reset zeroes Step while Mode stays 2, the toggle sets up the connection, and the start action advances the step.